In the model scaler dialog, the preset scale table names its number "Feet", but each entry actually holds n of the 1:n scale. The custom field really does take feet. Please make the preset naming match its meaning so nobody mistakenly multiplies a preset by 12. Behaviour must not change.

The comment above `_presets` says each entry is (Label, n of the 1:n scale). Custom input is different: it takes a feet value X for 1" = X'-0", which gives 1:(12 * X). The first preset, 1" = 0'-4", stores 4, and 1:4 is the correct ratio for that label, so the stored number is already the ratio. Yet the tuple element is called `Feet`, and `GetCurrentRatio` returns `_presets[idx].Feet` directly as a ratio. That reads like a missing conversion, and it invites someone to "fix" it by multiplying by 12, which would break every preset. Renaming the element to `Ratio` makes the code say what it does.

I'm renaming rather than storing feet and converting, because the presets include sub-foot labels like 4" and 8", where feet would be fractional and awkward to list. Tuple element names are compile-time only, so nothing changes at runtime. I still need to update every `.Feet` reference on `_presets` in this class. The custom path keeps parsing `_customFeet` with a fallback of 100; how that value becomes 1:(12 * X) further down still needs a look. A test should pin `GetCurrentRatio` returning 4 for the first preset and matching each preset's n.